With a full backpack, two item swaps lose an item. Putting on an outfit from the inventory drops the outfit being taken off. Handing over one item from a stack in the discard/gift swap loses the surplus item that should come back. A full backpack should lose nothing in either case.

When an outfit item is clicked outside vendor and container views, the code calls SetNewClothes(lastClickedItem) before RemoveItem(lastClickedItem). SetNewClothes probably tries to put the current outfit into the backpack. With every slot full, there is no room yet, so the old outfit vanishes. I'll swap the order so the outfit leaves its slot first, then call SetNewClothes. After that I call CreateInventory so the backpack view is rebuilt with the returned outfit in it. Doing the removal first is simpler than teaching SetNewClothes to reserve a slot.

SwitchDiscardItem removes one from lastClickedButton's slot and then adds surplusItem. If that slot holds a stack larger than one, no slot is freed. With freeInventorySlots at zero and surplusItem not already held (DoIHaveIt), AddItem has nowhere to put it. In exactly that case I'll return early and leave things unchanged. A test should fill all nine slots and put on pyjamas, then check that the cloak is still listed. It should also check that giving from a two-stack leaves the stack at 2 and the discard image unchanged, and that a single item still swaps.